On Mono, opening the QOH tracking history for an item makes the history grid repaint over and over without stopping, even when nothing has changed. The window stays busy, uses CPU, and anything driving the form, such as the UI test that goes Search → select a row → View Selected, never settles. The grid should paint the history once, then stay quiet until something actually changes. It should still show the same text it shows now: employee names (with "Manager" under Simterm for employee 1), quantities rounded to two places, and the tracking date.

In dgQOHTracking_CellFormatting, each formatted column (colChangeBy, colBegQOH, colQOHChange, colEndQOH, colTrackingDate) writes its display value back into the cell through dgQOHTracking[e.ColumnIndex, e.RowIndex].Value. On Mono, setting a cell's Value invalidates the cell, which probably leads to another paint. That paint raises CellFormatting again, which sets Value again, so the grid never stops painting. Writing to the cell from inside a formatting handler is the cause. The formatting logic itself is fine.

The fix is to assign the result to e.Value. That is what CellFormatting is meant for: it changes what is displayed without touching the cell's stored value, so nothing gets invalidated. The rounding with Math.Round (round-half-to-even, so 2.125 shows as 2.12), the Simterm "Manager" rule, and the DateTime-from-ticks ToString in the current culture all stay exactly as they are. Only the target of the assignment changes. I'll add a comment saying why e.Value must be used, so nobody puts the cell write back. One side effect: the bound SearchInventoryTracking values are no longer overwritten through the cell. That should be more correct. Anything that read the cell's Value expecting the formatted text would now see the raw value, and I should check whether such code exists.

The test should reach the form the way a user does. It opens frmQOHTracking, searches, selects the toner's row in dgvSearchProducts, invokes btnViewQOH_Click, and picks up the frmViewQOHTracking that opens. It then counts Paint events on dgQOHTracking while pumping messages. It waits up to 30 seconds for the first paint, then pumps a short while longer, and asserts that the count is between 1 and 10. To make sure a runaway grid can't hang the test, the grid hides itself at its 100th paint.